The tests for what the two content providers hand to the base class are split across files. The file browser's double-slash test sits alone in its own suite, while the DMX provider has a separate, larger test of the same calls. The same contract should be checked once, in one place, against both the DMX and file browser providers. That way neither provider can drift from it unnoticed.

Today FileBrowserProviderTests has its own fact, CallsHandedToTheBaseCollapseDoubleSlashes. It writes Docs/a.txt and asks the FileBrowser provider for GetFile, GetFileName and GetPath on "/Portals/0//Docs/a.txt". It also stores a 5×2 PNG through StoreBitmap and checks the saved width. Meanwhile ContentProviderTests has CallsHandedToTheBaseWorkOnTheSitesDisk, which runs similar base calls, starting with CanCreateDirectory and CreateDirectory, but only for Dmx. The coverage overlaps and is lopsided. Rather than copying the DMX checks into the file browser suite, I am turning the DMX fact into a theory over Dmx and FileBrowser. I am also widening the class summary to say it covers the calls both providers hand to the base, with "//" collapsed.

With that in place, the file browser's standalone test can go. So can the System.Drawing and System.Drawing.Imaging imports, which only it used. The double-slash assertions, the bitmap store and the width check probably need to end up in the shared theory so nothing is lost. I still need to look at the rest of that theory to be sure. The logging test above stays as it is.